Some local variable names in the priest hero code don't match what they hold. In the stat setup, a skill level is called an "index". In the first skill upgrade text, heal amounts are called "damage". This misleads readers and invites off-by-one or wrong-value mistakes. The names should say what the values are, with no change in behavior.

In Priest, the stat setup reads `heroData.GetSkillLevel(1)` and then `GetSkillLevel(2)` into a reused local named `skillIndex`. It passes that to `GetHealthBonus` and `GetHealthRegenPercentageBonus`. The value is a level, not an index. Calling it an index suggests zero-based position semantics, and someone could "fix" it by adding or subtracting one. Renaming it to `skillLevel` matches the call it comes from and the name PriestFirstSkillUpgrade already uses. In that upgrade class, `minDamage`/`maxDamage` hold the results of `GetMinHealFromDamage`/`GetMaxHealFromDamage`. I'll rename them to `minHealFromDamage`/`maxHealFromDamage`.

I'm deliberately leaving the `{MIN_DAMAGE}`/`{MAX_DAMAGE}` placeholder keys alone. Those keys are probably referenced by localized strings, so changing them would mean editing the localization data. The existing comment already explains the mismatch. I'll keep the single reused local rather than splitting it into two, to stay minimal. Nothing functional changes, so no new test is needed. Existing behavior checks on health bonus and tooltip text should pass unchanged.